Callers on the battlefield world actor still go through a set of opaque forwarding methods, such as M7500, MB95E and M445D, that only pass their arguments through to the real timeline operations for disabling, enabling and destroying actor instances. At the call sites you can't tell what the code does. The hero effect class is a clear case: it hides, shows and tears down three actors across several phases, and the logic is hard to review. I want those call sites to state their intent directly, and I want the meaningless forwarding layer removed from the world actor class.

Today FightWorldActor has a handful of one-line wrappers. M445D forwards to AddDestroyInstance, M7500 to AddDisableInstance, and MB95E to AddEnableInstance along with its x, y and z arguments. Three more wrappers cover NPC events, fight time and kill counts. Each wrapper returns whatever the underlying call returns and adds no logic. In this file, the hero effect helper creates _otherActor, secondActor and endActor. It immediately schedules each one as disabled at time + 0.01f. Its later phase methods then toggle visibility through the wrappers and finally destroy all three at time + 0.02f. The comments next to those calls try to explain what the hex-like names mean, and that is a sign the names themselves carry nothing.

The problem is readability rather than behaviour. A reader has to remember that M7500 means hide and MB95E means show before MB960, M44C5 and M5E38 make sense. The methods in this file that still have hex-like names, such as MB960 and ME99D, are a separate concern. I'm leaving them alone here, because renaming them would ripple into callers I'm not touching.

I see two options. I could rename the wrappers to descriptive names, or I could delete them and call the existing Add* methods directly. The wrappers add nothing: the signatures match one for one and the return values pass straight through. Calling AddDisableInstance, AddEnableInstance and AddDestroyInstance directly is therefore the smaller and more honest change. It also avoids keeping two names for the same operation. I'll delete all six wrappers together, not only the three this file uses. M5DD0, ME935 and M16AB are just as pointless. Leaving them would keep the pattern alive, and every one of their callers has to move to the real method anyway.

The edge cases are argument order and the enable overload. MB95E took (time, actorID, x, y, z) and AddEnableInstance takes the same parameters in the same order. The 0f, 0f, 0f offsets therefore carry over unchanged, and so do the time offsets of 0.01f and 0.02f. Return values are ignored at these call sites, so nothing depends on them. I'll also update the doc comment on ME99D, which names M445D, so it refers to AddDestroyInstance instead of a name that no longer exists.

Deleting the wrappers means every caller in the project has to move over in the same change, or the build breaks. That includes the fight unit code around the charge sound and MountActor, the shadow-loop effect setup, the arrow/projectile arrival path, the army square cleanup, and the buff manager's destroy of its effect actor. The remaining wrappers for NPC events, fight time and kill count changes probably have callers elsewhere that need the same treatment, and I still need to search for them. Alongside this work, the effect buff manager's opaque methods get readable names too: UpdateTimers, RemoveExpiredBuffs and RemoveAllBuffs. Their callers in the fight unit move with them.

Because this is a pure rename through pass-through calls, the main check is that the project compiles with the wrappers gone. A test should then pin down the scheduled timeline for one hero effect cycle. After construction, all three actors should be disabled at time + 0.01f. After MB960, _otherActor and secondActor should be disabled and endActor enabled. M44C5 should reverse that, and M5E38 should disable secondActor and enable endActor at time + 0.02f. ME99D should destroy all three at time + 0.02f. The recorded events should be the same as they were before the wrappers were removed.